When two or more same-named instances of the configuration tool without "SG" in their title are found, startup releases the single-instance mutex twice. A second window can also crash when no reference USB device exists. Each path should release the mutex exactly once, and duplicate windows should close cleanly.

In the startup check, when foundNonSGProcess is greater than 1, the code calls mutex.ReleaseMutex() and then hooks MyForm_CloseOnStart onto Shown. The method also releases the mutex at its end. The comment there even admits that this path returns no earlier than the final release, so ReleaseMutex runs twice on the same acquisition. Releasing a mutex the thread no longer owns probably throws. The fix is to drop the early release and keep the single release at the end, not to add a flag that tracks whether it was already released. The window still closes on Shown, so nothing else is lost.

Later, when InstanceCount > 1, the code calls _theReferenceUsbDevice.detachUsbDevice() without checking it. In a duplicate instance that field may never have been assigned, so I use a null-conditional call and still set MyUSBDeviceConnected to false before returning. A test should start two same-named non-SG instances and check that there is no mutex exception and the extra window closes. It should also check that the duplicate-instance branch with a null reference device leaves MyUSBDeviceConnected false.